A pool's worker thread drops itself from the pool's list of processing objects every time it finishes a job, not only when it stops. A worker that is idle and waiting for its next job therefore no longer appears in the pool. A worker should stay listed for its whole life and leave the list exactly once, when it ends.

In MCWorkerThread's run loop, after a job is handled and FJob is cleared, the worker takes the queue lock, calls RemoveProcessingObject(this) and unlocks. This sits inside the loop, so it runs after every pass. A long-lived worker vanishes from the queue's list after its first job while its thread keeps running and asking for more work. Anything that walks that list, probably to stop or count the pool's threads, then misses live workers. The same object may also be removed several times.

I could have the worker re-register through AddProcessingObject at the start of each job, but that churns the list and still leaves a gap between jobs. The simpler fix is to move the locked removal out of the loop so it runs once, after the loop has ended. The lock and unlock around it stay the same. A unit test can pin this down with a fake IMCJobQueue that hands out one job and then null, reports getToExit as true, and logs each GetJob and RemoveProcessingObject call. Run on the calling thread, the log must read "job,none,removed,", with the removal happening only once, after the empty fetch. I still need to check whether the loop has other exit paths that would skip the new removal.